The league leaderboard in the league details panel renders fewer rows than it should once it has shrunk. After a smaller leaderboard hides surplus rows, a later, larger leaderboard leaves those rows hidden. Players are then missing from the list even though their data arrived. Every loaded player should show.

OnLeaderboardLoaded sorts players by trophies descending, then walks them by index. For indices below userLeagueItems.Count it reuses the existing row and calls Setup with the player and rank id + 1. Past that it creates new rows, and any rows beyond the player count are hidden. The doc comment even says hidden rows are not re-activated. So after a load with fewer players, those pooled rows stay inactive forever, and on the next larger load Setup fills them with data nobody sees.

The fix is to activate each reused row with SetActive(true) before calling Setup. The hide step for surplus rows stays as it is. I'd rather do it here than inside Setup, because Setup may be used elsewhere and this loop is where pooling is decided. The doc comment needs updating too. A test should load a larger list, then a smaller one, then a larger one again, and check that every row up to the player count is active and ranked correctly.